The main screen no longer matches its resources. The code looks up buttons, status labels, the image view, the flipper and its layouts by ids that are not the ids the layout defines. It also loads the signal chime from a sound resource name the resources do not provide. Because of this the app cannot be built and run against the current resources. Separately, the teardown code never runs when the screen is closed, so the background work keeps going after the user leaves. The main screen should find every view, play the buzzer chime, and shut down cleanly on exit.

Today `MainActivity` wires its views in one block of `FindViewById` calls. The ids it uses are `buttonSignal_Red`, `buttonSetting`, `StatusFrameRate`, `imageView`, `flipper`, `layout_flipper`, `layout_Image` and similar. The layout names these views differently: `btnSignal_Red`/`Yellow`/`Green`, `btnSetting`, `btnAbout`, `txtStatus_Rate`, `txtStatus_ImageSize`, `txtStatus_HostStatus`, `txtStatus_HostAddress`, `txtStatus_HostPort`, `imgAirScreen`, `viewFlipper`, `linearLayout_Flipper` and `linearLayout_Image`. The signal handler that sets `bytSendData[1]` to 150, 151 or 152 switches on the old button ids. The `SoundPool` loads `Resource.Raw.Signal`, but the raw resource is `buzzer`. None of this resolves against the generated `Resource` class.

The fix is to point every lookup and every switch case at the real ids, not to rename the layout. The layout names follow the field names in the class, and other screens and the tests already use them. The switch cases need `Resource.Id` constants, so they have to change together with the lookups, or the signal buttons would send no header byte. The field the frame rate goes into, the flipper and its two layouts keep slightly different names (`txtStatus_FrameRate` reads `txtStatus_Rate`, `flipper` reads `viewFlipper`, `layout_Flipper` and `layout_Image` read `linearLayout_Flipper` and `linearLayout_Image`). That is fine as long as the lookup is right.

The teardown bug is quieter. The cleanup lives in `protected void onDestroy(Bundle bundle)`. It is lower-case, takes a parameter and is not an override, so Android never calls it. As a result `mbolProgramFinish` is never set and the rest of that block never runs when the activity is destroyed. I am turning it into `protected override void OnDestroy()`, with `base.OnDestroy()` called at the top before the existing try block. The framework bookkeeping then happens even if the app's own cleanup throws into its catch. The body itself stays as it is.

Two smaller things have to go along with this. First, I am writing the base class fully as `Android.App.Activity`. Some name in the usings probably makes a bare `Activity` ambiguous or wrong, and the full name removes the doubt without touching the usings. Second, I am adding a nested `enum_TCP` with `enum_TCP_UDP_Client = 10` and `enum_UDP_Server = 11` next to the adapter struct. Code elsewhere in the project probably refers to these values by name. I still need to check where they are used and that the numbers match what that code expects.

Edge cases: the signal switch has no default, so a button whose id matches none of the three cases still sends nothing in the header. That is unchanged. The `SoundPool` still holds a single stream, so a new chime cuts off one still playing. Changing the resource name does not change that. Because cleanup now really runs on destroy, a rotation must not tear the workers down. The activity declares `ConfigChanges.Orientation | ConfigChanges.ScreenSize`, so rotation should not destroy it. A test that rotates should confirm that.

Tests should drive the app as the device would. On start the screen should show `imgAirScreen` with the icon, the host address and port from pref.json, and `txtStatus_HostStatus` reaching "Connect". Frames sent by a fake host should make `txtStatus_Rate` and `txtStatus_ImageSize` update. Green, red and yellow status bytes should recolour `linearLayout_Flipper`, and "sound: buzzer" should count only on a change and stay silent when the ringer is muted. `btnSetting` and `btnAbout` should open their screens. Closing the app should stop the workers, which is the one check that shows the real `OnDestroy` is now being called.